The dialogs, including the encoding picker, end with Hide rather than Close. Closing handlers never run, and they behave differently from the window's close button. They should close normally, and callers must still be able to read the chosen encoding values after the dialog returns.

Today frmEncoding ends its modal session by calling Me.Hide in three places: the Load handler and the cancel path, which both set PvCodeH to "9999", and the OK path after PvMIMEB and the other fields are filled. Hide does end ShowDialog, but FormClosing and FormClosed never fire, so this path differs from the close button. If the form were ever shown modelessly, it would also stay alive indefinitely. I am switching each of these calls to Me.Close across all the dialogs so they end the same way.

Closing a form shown with ShowDialog hides it without disposing it, so callers can still read the results, and the caller stays responsible for Dispose. The Load-time close needs a look to confirm it behaves as the hide did. Close sets DialogResult to Cancel when none is set, so any caller that checks DialogResult needs a look too. Some comments elsewhere still say "hidden" and need rewording. A test should check the values readable after ShowDialog returns and that FormClosing fires.